The level HUD is out of step with the game systems it is meant to show. It still expects the old static hit and health events, the old weapon and ammo events and the old music calls, so it does not follow play correctly. After every chaser attack, the health bar should show the player's health, scaled to the configured starting health and correct from the first frame. The gun panel and magazine count should follow weapon pickups and ammo use. The item counter should update on each pickup against the level's real item total. Music should start with the level UI and stop when it goes away. Subtitles should keep working.

Right now `Start` hooks static events: `GameManager.onPlayerHit`, `GameManager.onPlayerHealthChanged`, `Player.onPlayerPickedWeapon` and `Player.onPlayerAmmoChanged`. It sizes the bar with `SetMinMax` against `GameManager.Instance.maxPlayerHealth`, and it calls `MusicManager.Instance.Play()` and `Stop()`. Subtitle playback goes through `SubtitlesManager.Instance.speakCurrentWordMethod`. The item total comes from `GameManager.Instance.level.itemsToPick`. The game now works through instance events on the singletons. `Player` raises `OnPickWeapon` with the type and ammo and `OnConsumeAmmo` with the amount. Attacks reach the game manager as `OnPlayerAttacked`. Starting health belongs to `GameplaySettings`. So the HUD has to move to these.

I'll subscribe `RefreshHealth` to `GameManager.Instance.OnPlayerAttacked`. Health is reread on every refresh, so the event only needs to signal. I still need to check that its delegate type fits a parameterless handler. The bar gets `MinValue` 0 and `MaxValue` from `PlayerStartingHealth`, and I set that range before any refresh so values scale correctly. I also call `RefreshHealth` once, right after setting that range. Without that call the bar shows nothing meaningful until the first hit. The weapon and ammo handlers go onto `Player.Instance`. I should confirm that the existing `OnConsumeAmmo` handler's signature matches the event's amount argument. The none weapon check becomes `weaponType.None`. Music moves to `PlayTrack(true)` on start and `PlayTrack(false)` in `OnDestroy`.

Item pickup should come from `DungeonGenerator.Instance.OnItemPicked`, feeding the existing `ItemPicked(int)`. The total should be the count of `_itemInstances`. That field has a leading underscore, so I need to check that it is reachable from here. I could keep asking the game manager for a level descriptor, but the generator is what actually places the items, so its count is the honest total.

Word-by-word subtitle playback probably belongs on the UI side of this partial class. I'll call `speakCurrentWordMethod` directly and declare a serializable `SubtitlesEvent` as a `UnityEvent<string>`. That may need the `UnityEngine.Events` import if the file lacks it. Instance subscriptions also need the singletons to exist by `Start`. Unsubscribing on destroy is probably worth a look too.

A test should load a level with starting health 3 and apply two chaser attacks. It should then assert that the bar's value is 1 and its max is 3. A third attack should end the game.